Several geometry helpers quietly produce wrong data. Merging meshes misaligns normals and vertex colours when an earlier mesh has none, and an index list with a trailing index makes merging throw. Rotating a mesh copy leaves its normals pointing the old way, and the copy loses its base colour. Building a dotbim file makes new elements share an imported element's mesh. Scaling points to a unit box does nothing. An open three-point ring does not triangulate. These need fixing, and each fix should be pinned by a regression test so it cannot return unnoticed.

The core mesh code has a handful of small faults that all end the same way: data that looks fine but is wrong. In `MergeMeshes`, normals are appended per mesh, and short lists are padded with their last normal. A mesh with no normals adds nothing, though, so every later mesh's normals slide down onto the wrong vertices. Vertex colours are probably merged the same way and need the same care. The fix is to pad the running list with zero normals up to the current vertex offset before a mesh that does have normals. Normals and colours then stay indexed by vertex. The test merges a bare triangle with a coloured one and checks that vertex 3 carries `Vector3.UnitZ` and a red colour.

`SetIndices` loops while `i` is below the array length in steps of 3. With a count that is not a multiple of 3, the last pass reads past the end and throws. I want to build triangles only from complete triples, which the loop bound `i + 2 < length` does. That also matches how the dotbim constructor treats indices. A four-index mesh should merge into exactly one triangle.

`DeepCloneAndTransform` transforms only the cloned vertices, and `DeepClone` never copies `BaseColor`. Rather than duplicating logic, I'll have it call the clone's own `Transform`. `Transform` will also turn the normals by the rotation that `Matrix4x4.Decompose` extracts, and only when that decomposition succeeds. A non-decomposable matrix leaves normals alone. That is a limit, not something to test here. The test rotates 90 degrees about X, compares the first normal's Y and Z against `GeometryHelper.CalculateNormal` of the turned face, and checks that the colour survived.

`ConstructDotbimFile` keeps a running mesh counter, but an imported `dotbim.MeshId` overrides it. Later new elements then count on from that id, can land on ids already used, and are skipped by the duplicate check, so two elements end up sharing one mesh. The dotbim element's `MeshId` is also never set to the chosen id. I'll take new ids from the highest id in use, counting both the file's meshes and every element's imported id, so new and imported ids cannot meet. Each dotbim element is then assigned the id actually used. The test builds four triangles at x 0, 5, 10 and 15, with the third marked as mesh 1, and requires each element's mesh to start at its own x.

`ScaleToSize` and `ScaleToSizeInPlace` return early when the target is exactly `Vector3.One`, so a unit box never rescales anything. Those shortcuts go. The test converts large coordinates through `ToVector3List`, checks that double precision is kept, then scales to a unit box and expects a Y size of 1. `Polygon2D.Triangulate` demands at least four points, assuming a closed ring, so an open triangle yields nothing. Three is the real minimum, and a closing duplicate point should be read without it; how the triangulator handles that still needs a look.

Other tests already cover some of this, such as exported elements pointing at their own mesh. I'll keep the new cases small and put them beside the existing triangle tests, with a shared `TriangleAt` helper so each case reads as one idea.